Printing a wide image from the image viewer in landscape gives a distorted page. The picture comes out squashed and blurred, as if an image built for one shape had been stretched into another. The same fault shows in the shared print code and in the print service, which print images the same way. A wide image, larger than the page margins in both directions, should print in landscape with each pixel crisp and in proportion. It should look exactly as it would if drawn at the margins' size. This matters because printed scans and images need to be readable and true to the original.

When an image does not already match the fitted width and height, the print handlers shrink it with GetThumbnailImage and then draw it into a rectangle of the scaled size. In landscape they build that thumbnail with width and height swapped, passing fitHeight and fitWidth in the common code and height and width in the print service. The thumbnail is then drawn into a rectangle of the unswapped size. The bitmap gets resampled a second time into a box of the other aspect ratio, which is the squashing and blurring users see.

The swap assumes the margins are given in portrait terms and have to be turned. That assumption is wrong. When PageSettings.Landscape is set, MarginBounds already describes the turned page, so the fitted width and height are already the landscape numbers. The fix is to build the thumbnail at the size it is drawn at, in both orientations, and drop the landscape branch. I could keep the swapped thumbnail and swap the draw rectangle to match, but that would print the image at a size that does not fit the margins of the turned page. Removing the branch is simpler and correct. Both copies of this logic need the same fix, and there may be other copies elsewhere in the project that still need a look.

A test has to drive the real path. It opens a 1000 by 700 bitmap of one-pixel vertical black stripes in the ImageViewer, clicks tsbPrint, and answers the print dialog. Mono's PrintDialog is a form, and its PrintDialog owner is probably reachable only through a private "owner" field via reflection. From there the test swaps in a PreviewPrintController, hooks PrintPage to capture the event args, and clicks the accept button. Stripes make any resampling visible, because a second stretch smears them into grey.

The assertion checks that the captured page settings are landscape. It then takes the single preview page and compares its middle row against the same row of a thumbnail made at MarginBounds width and height. The row is MarginBounds.Height / 2. Mono lays out a landscape preview in portrait, so the comparison only runs across the columns both bitmaps share, up to the smaller of the two widths. The image is drawn at x = 0 in the print service, so the columns line up from the edge. The common code draws at Point.Empty too.

The edge cases are images already at the fitted size, which skip the thumbnail, and portrait pages, which are unchanged since they already took the unswapped branch. The test image is deliberately larger than the margins both ways so that the thumbnail path actually runs.